When a cell is being edited in the cold/idle grid (and likewise the 1D curve grid), clicking another spot on the grid throws away the typed value. A click inside the grid should commit the pending edit. Only clicks outside the grid should cancel it.

Today the edit TextField's FocusOutEvent handler calls CancelEdit(capturedI) whenever focus leaves the field, unless isApplyingValue is set or editingIndex no longer matches. A click on the grid moves focus from the field to the grid element. That blur therefore cancels the edit before, or in place of, the commit in OnGridMouseDown. I won't rely on the order in which the mouse-down and blur events arrive. Instead I check evt.relatedTarget: if focus is going to this grid, I skip the cancel and leave the commit to OnGridMouseDown. Any other target still cancels. This keeps the existing isApplyingValue guard, which handles the blur that ApplyEditField raises itself.

The same guard belongs in Curve1DGridElement's handler, and the comments should describe the new rule. Tests should check three things: clicking another grid cell commits the typed value, clicking outside the grid reverts it, and Enter/apply still commits exactly once. It is probably also worth checking that relatedTarget really is the grid element when a cell is clicked, rather than some child element.